Two trigger behaviours misbehave in play. When any object other than the player, such as a pushed block, leaves the Suction area, the pull on its body ends early, though only the player leaving should end it. And a player who warps out and steps off the Warp exit before the launch fires stays stuck and cannot move again. Both break normal play and need fixing.

The Suction trigger probably treats every OnTriggerExit2D as the player leaving: it releases SuctionBody and restores its gravity no matter which collider exits. A block pushed through the area therefore cancels the pull. The fix is to check that the exiting collider is the player before ending the pull, the same test the enter side presumably makes. Comparing by component or tag instead of adding a counter of objects inside seems right, since only the player matters. The Warp exit has a similar problem. After touching Warp and waiting about 0.6 seconds the player sits at (20, 4) with input blocked until the launch. If the player leaves the exit first, the launch presumably never runs and whatever froze the player is never undone. Leaving the exit early should restore control.

The existing Suction test gains a step where a Block is hit and then exits the trigger. Because that shifts the output, the first state check moves from index 6 to 8, and it must still show pos 11.x with gravity 0. A new test warps, checks the position is exactly (20, 4), leaves Warp, holds input for a second, and expects both coordinates to have grown past 20.5 and 4.5.